The Facebook channel code no longer builds against the current shared libraries. Its error handling still refers to the old logging policy type for business errors. Several short names, such as File, ClientDetails and the Shared globalization resources, now appear to resolve to something other than what the code means, or to more than one thing. The channel has to compile again and keep its current behaviour: exceptions are still logged as business errors, and config and data files are still checked and deleted on disk as before. No change in behaviour is wanted.

Nearly every method in this class works the same way. The body sits in a try block, and the catch passes the exception to LoggerHelper.HandleException with PelneRexPolicy.BusinessError. Most catches then rethrow. A few swallow the exception, and a few wrap it in a FacebookPelneRexException, for example UploadQueueRootFolderCannotBeRetrieved or FailedToDeleteFile. The file handling uses the bare File.Exists and File.Delete. GetCurrentClientId falls back to ClientDetails.ThreadClientID. The export-directory message is read through Shared.Globalization.Shared.CreatingActionExportDirectory.

The category argument of HandleException is now expected to be LogCategory.BusinessError and not the old policy value. That accounts for the bulk of the edits. The other edits are about name resolution. Inside the PelneRex.Resonance.Interactions.Channels.Facebook namespace, the short names File, ClientDetails and Shared probably now bind to something other than System.IO.File and PelneRex.Shared. Another type or namespace is probably in scope that shadows them or makes them ambiguous. The sibling Facebook files hit the same problem: they call ClientDetails.ThreadClientID and File.Exists the same way, and they get the same fix.

I could add using aliases at the top of the file, but an alias would hide the clash without resolving it. The next person reading File.Exists would still have to check which File it is. Spelling out System.IO.File, PelneRex.Shared.ClientDetails and PelneRex.Shared.Globalization.Shared at each call site is longer, but it is unambiguous, and it matches what the related Facebook files use. For the logging category I am swapping only the argument. Every catch keeps its current shape: a rethrow stays a rethrow, a swallow stays a swallow, and a wrapping throw still wraps the same exception. I am not touching the control flow at all.

A few spots need care. In the delete loops, the existence check and the delete both need the full name. Otherwise one half could compile against a different File type, or fail only on that line. The catch inside those loops still logs and then throws FailedToDeleteFile(file), so a file that is locked still stops the upload the same way. The three catch blocks that have no rethrow must stay that way. One is near line 225, one is near line 1217, and one is in the weight calculation, which returns weight after the catch. If I added a throw by mistake there, a logging-only failure would turn into a failed run. The FacebookPelneRexException catch before the general Exception catch in the export-path method also has to stay first, so those exceptions are still rethrown unwrapped.

Other files need the same work. The other Facebook files need the same qualification of File and ClientDetails. Any remaining use of PelneRexPolicy in the project needs a look, because the build will fail on each one. I should also confirm that LoggerHelper.HandleException has an overload that takes the new category. I should check that LogCategory has a BusinessError member that means the same as the old policy, so that exception routing and output do not change in silence.

A compile of the whole project is the first check. After that, a test should show a few things. A thrown exception is logged under the business-error category and rethrown unchanged. A missing config file still makes the upload path create it or throw the existing "does not exist" exception. Data files are deleted after upload. When the process instance has no client ID, GetCurrentClientId still returns the thread's client ID.